If the update fails partway through, the updater leaves the user stranded. The running application may already have been killed before the download even begins. The status label still shows a generic or stale message, so nobody can tell that the update failed or why. A failed update should report its error in the status label. It should also leave the user's application running rather than shut down.

Right now UpdateButton_Click locates the running app through appPath and ExtractProcessName and kills it. Only after that does it call c.DownloadFile into the temp path. So a network failure lands in the catch after the app is already gone. The catch only writes ex.Message to the console, so the label never says the update failed. I want to move the download ahead of the kill, so a failed download never touches the running process. I also want the catch to set statusLabel.Text to "Update failed: " followed by the message. Wrapping the download and kill in their own try block is an alternative, but reordering is simpler and keeps one handler.

Failures can still happen after the kill, during install. For that case I'm hoisting appProcess above the try so the catch can see it. If it is non-null and HasExited, I relaunch with Process.Start(appPath) and swallow any error from the relaunch. The existing proxy-failure test should now assert the label starts with "Update failed: ". The button should still be re-enabled, which I expect the finally block to handle.